When StartCapture runs with a finger mapping or a slap type, the calibration and setup checks made before the preview use the previous capture type, not the one about to start. They should apply to the type actually started, for example its resolution.

Right now StartCapture reads m_baseType from capTypeInfo[(int)m_capType] and calls IsCalibrated before it has chosen the new capture type. That choice only happens later, in the branch that starts the preview. With a dfcMapping it becomes CTYPE_SLAP4; otherwise it follows slapType. So the calibration check and the other setup before the preview are probably made against whatever m_capType held from the last call or from init. The resolution setup is one of these. I'll move the selection up, before m_baseType is computed, and keep the same priority: dfcMapping wins, then right slap, left slap, thumbs. When nothing matches, m_capType still keeps its old value. I'd rather move this code than duplicate it, so the type is decided once. The dfcMapping branch then no longer sets m_capType.

In the DFC test, I first set the mock scanner's CTYPE_SLAP4 resolution to 1000. I then start a right slap with a mapping and confirm that CTYPE_SLAP4 comes back at 500. That proves the setup reached the type that was actually started.